Deleting a trace reference, or one of the source/target executable-entity-group or event references, through an object's DeleteChild throws "The object to be deleted is not a child of the given parent." The only options are to edit the collection directly or to catch the exception. This affects many timing and traceable classes. These reference collections should be deletable through DeleteChild like any other owned collection. A null call, which cascades to every child, should also reach them.

Right now DeleteChild checks the scalar roles and a few collections (for example Annotations, Offsets, ChoiceItems, OrderedElements). It never checks TraceRefs, and in this class it also skips SourceEecRefs, SourceEventRefs, TargetEecRefs and TargetEventRefs. A non-null reference element falls through to the ArgumentOutOfRangeException. The comments there even say reference collections "hold references, not children". A null argument, which is supposed to cascade through every child, also skips these collections. I'll treat each reference collection the way the code already treats owned collections. If objectToBeDeleted is null or the collection Contains it (cast with `as` to the element type, such as ITraceableObjectRef or IEocExecutableEntityRefGroupObjectRef), I call DeleteChild on the collection. I return only when the argument is non-null, so the null cascade keeps going. Using the existing pattern keeps ordering and cascade behaviour consistent, and it avoids a special path that removes without marking deleted.

The same gap exists in the sibling classes, so each one gets a TraceRefs block placed before its final scalar check. One class also needs TestedItemRefs. The stale comments near the throw have to be corrected. TimingConditionRef, ScopeRef and EventRef stay out of scope, and the comments should say so. Tests should check that deleting a contained TraceRefs element removes it without throwing, that each of the four source/target ref kinds works, that null clears these collections, and that an unrelated object still throws.